In the warehouse transfer save routine, the local DataTables that hold the receipt and issue voucher lines are named dtiiiPN and dtiiiPX. The names sit right next to dtiPN and dtiPX, which hold the headers, and the triple "i" tells a reader nothing. That makes it easy to pass a header table where an item table belongs, especially in the final UpdateTable calls that write to the INFO and ITEM tables. Please give the item tables readable names that say they hold item lines. Behaviour, save order and the stored data must not change.

The method loads four tables through ExecProc_ReturnTable. dtiPN and dtiPX hold the receipt and issue headers, from S01S_GetDataInfo_PhieuNhapKho and S01S_GetDataInfo_PhieuXuatKho. dtiiiPN and dtiiiPX hold the item lines, from the matching GetDataItem procedures. Each table gets a blank row if it comes back empty. The method then walks the form's rows. If DataUtil.CanAccess(dr) is false, it deletes the item row at the same index in both item tables, as long as that index is below Rows.Count. Otherwise it reuses the row at that index, or appends a new one when the form has more rows than the stored voucher, and fills in ID1, ID1Ref, SoLot, HanDung and the other fields. At the end it saves the receipt header, the receipt items, the issue header and the issue items, in that order, through UpdateTable against S01T_PhieuNXCKho_INFO and S01T_PhieuNXCKho_ITEM.

What I want to fix is readability. The names dtiPN and dtiiiPN differ by two letters. The only real cue is the procedure name on the line that creates each table, and nothing after that. The save block pairs table names with SQL strings, and a slip there would write item rows against the header select without any complaint at compile time. I am renaming the two item tables to dtItemPN and dtItemPX. Those match the row variables drItemPN and drItemPX that the loop already uses, so the table and its rows now read as a pair.

I considered also renaming dtiPN and dtiPX to something like dtInfoPN. That would make the four names symmetric. I am leaving them as they are. They are less likely to be misread, and keeping the change to the two confusing names keeps it small and easy to check. Other renames of the same kind, such as dtFind in the stock-count report and hinhThuc in the voucher opener, probably travel with this work, but they are in other files and touch nothing here.

This is a pure rename of local variables, so every use inside the method has to change together. That covers the ExecProc_ReturnTable assignments, the empty-table guards, the delete branch, the reuse-or-append blocks for both receipts and issues, and the two UpdateTable calls for items. Because these are locals, nothing outside the method refers to them. The compiler will flag any use I miss.

The edge cases stay as they are. The blank placeholder row is still added when a table is empty. The index guard still uses a strict less-than against Rows.Count before it deletes or reuses a row. Appending still happens only when the index is past the end. The save order stays header, items, header, items. I am not changing the isNew logic or the ID handling either.

A test that pins this down should save a transfer and check the results. It should check that S01T_PhieuNXCKho_ITEM gets one receipt line and one issue line per accessible form row, carrying idPN and idPX respectively. It should check that form rows failing CanAccess cause the matching stored item rows to be deleted. And it should check that the INFO rows are written as before. Running it once on a new voucher and once on an edit where the row count grows would cover both the reuse path and the append path.